The collision handling that straightens the bus after a hit is cluttered. Each time it clears a rotation component, it first declares a throwaway integer local that is only ever zero, and this happens three times in each of two collision branches. The same kind of noise also shows up in a couple of other scripts. This is a readability cleanup: the bus should keep behaving exactly as it does now after a hit, but the code should say plainly what it does.

In both collision branches of CollisionDetector, the code reads transform.rotation, sets one quaternion component from a local int that holds 0, writes the rotation back, and repeats this for x, then y, then z. The locals rotateZero1, rotateZero2 and rotateZero3 are never anything but zero. They add three declarations per branch and make a reader wonder whether they ever change. Assigning the literal 0 straight to playerRotation.x, .y and .z gives the same float value, because the int only converted implicitly to 0f. The read-modify-write order and the surrounding statements stay exactly as they are, so the sequence of rotations assigned is unchanged, and so is the coins increment.

I am deliberately not collapsing the three steps into one assignment or replacing them with something like Quaternion.identity. The three writes may not be equivalent to a single one, because Unity probably normalizes the quaternion on each assignment. That would be a behaviour change, not a cleanup. The same idea applies in the other scripts I am touching: the redundant dir1 comparison, the x temporary for the camera, and the chained newPos assignment. Each should keep its semantics. A test, or a quick play check, should confirm that the bus rotation after a coin hit and after the other collision branch matches what happens today.